When a finger presses the Continue button on the coin-income screen, then slides off and lifts over the Why button, Continue stays stuck in its pressed colour. The button should go back to black once the finger leaves it, so it never looks pressed when it isn't.

The coin-income screen paints Button_Continue a highlight colour while it is held. It probably resets to black only when the press ends on the button itself. If the finger slides off and is released over Button_Why, the reset never runs and the highlight sticks. The Sound button has a related problem: a finger sliding off it seems to toggle sound once per frame rather than once. So I suspect the shared press/release handling does not deal with a touch leaving a button. That code still needs a look to see whether a single fix covers both.

I would rather reset the colour whenever the touch stops being over Continue than special-case Why, so that any drag-off behaves the same way. The test should swipe from Button_Continue over toward Why and assert that its material colour is black. Then tapping Why must still show Prompt_Why_Text, and tapping Continue must still move the camera back to 0.